The public helper `DebugDrawDetailLine` takes its rotation angle as a parameter named `d`. That name tells callers nothing, and the doc comment has to say "angle d" to explain it. The parameter should have a self-describing name so the signature reads clearly in IntelliSense and at call sites. Behaviour must not change.

Today `DebugDrawDetailLine` builds an unbound line from the flattened eye along the flattened forward direction. It then rotates that line about the vertical axis through the eye by `d` radians, and the summary refers to "angle d". The only thing wrong is the parameter name. A single letter like `d` easily reads as a distance, which is a real risk here because the method also takes `fovDistance`. I will rename it to `angle`, update its one use in `Transform.CreateRotationAtPoint`, and reword the summary to "angle (radians)". I am keeping radians as the unit and not suggesting degrees, because the rotation call takes the value as-is.

A rename of a positional parameter is source-compatible for positional callers. Any caller using the named argument `d:` would break, though, so I still need to search the project for that. The method's behaviour is identical, so no new test is needed. Existing tests, if any, should just keep passing unchanged.